The options panel no longer compiles against the current message-dialog and logging libraries. Its calls to the HiFi_Util_Msg dialog use button-style, icon and result names that the dialog does not define, and its log calls go through a logging module the project no longer uses. The panel needs to build again and keep working as before: the "Options Loaded" notice, the filename prompt, the overwrite and delete confirmations, and the "download fresh file" question should show the right buttons and icons, act only on the affirmative answer, and write to ASE_Log.txt as they do now.

The options control leans on HiFi_Util_Msg for every user prompt. It sets ButtonStyle to eButtonStyle.OK, OK_Cancel or Yes_No, sets MessageIcon to Information, Warning or Question, and after ShowDialog compares ButtonDialogResult against eResult.Yes. It also writes status lines through HiFi_Logging.LogMessage, for example when the requested Flight Simulator version cannot be found and when an options file is loaded. None of those names match the dialog and logging APIs the project now builds against, so the file fails to compile even though its logic is fine.

The dialog's enumerations now use a different scheme. The button styles are OkOnly, OkCancel and YesNo. The icons carry a "msg" prefix: msgInformation, msgExclamation, msgQuestion, plus msgError and msgProgress in other callers. Logging goes through DraroFen_Logging.LogMessage, whose name is unclear to me, but which I take to accept the same arguments (app data path, message, log file name, two booleans), so I can swap only the module name and leave the message text and "ASE_Log.txt" unchanged. Other forms such as NewWindLayer, Download_Control, ExtendedIntegration and Wx_Config_Control are being moved to the same names, and I am following their mapping so every prompt in the application matches. That means Warning becomes msgExclamation and plain informational icons become msgInformation.

The one change that is more than a rename is the result check. The result enumeration does not seem to have a Yes member, and for a YesNo dialog the affirmative button probably reports eResult.OK. So the overwrite prompt, the delete confirmation and the "download fresh" question need to compare against eResult.OK. I could instead read the standard DialogResult from ShowDialog, but the overwrite, delete and download checks in this control all use ButtonDialogResult, and mixing the two would be confusing. Before I rely on this I still need to check in HiFi_Util_Msg that Yes maps to OK and that No, or closing the window, maps to something else. If No also returned OK, the delete confirmation would remove the .cfg file on either answer, and that cannot be undone.

The edge cases all sit on the negative paths. In the overwrite flow, anything other than the affirmative result must leave without saving. In the delete flow, Kill and PopOptionsFiles must run only on the affirmative answer, and the dialog must be disposed on both paths as it is now. In the download prompt, a non-affirmative answer must still fall through to reloading from the current data file. The filename prompt uses OkCancel with TextboxRequired set to True. Its result check lies outside the parts I am editing, so I need to confirm it uses names that still exist.

Other code may still use the old names: any other users of HiFi_Logging, and any remaining eResult.Yes, Yes_No or Info_Icon references. A build across the whole solution will find them. I also need to check that DraroFen_Logging is reachable from this file through the existing imports or a fully qualified name.

A test should cover the delete confirmation: No keeps the file and Yes removes it and refreshes the list. The overwrite prompt should save only on Yes. The download question should call DownloadDataFileFromServer only on Yes. Loading an options file should still write the "Options Loaded!" line to ASE_Log.txt and show an OK-only dialog with the information icon.